When the settings are written out to the YAML file, the SSL key setting is saved under the wrong name. On reading the file back, that value is ignored, so a configured SSL key is silently lost after a save-and-reload round trip. Written and read names should match.

While writing each line, the code swaps bean property names for their YAML names with a chain of Replace calls. The certificate becomes "ssl.certificate", the template settings become "setup.template.settings", and so on. KEY_YML, though, is "ssl_key" with an underscore. The comment next to that replacement already says reading maps "ssl.key", so a key written by this code is never read back. The fix is to make the constant "ssl.key" to match the dotted form of the sibling constants and of the name the reader expects. I'll also rewrite the comment so it no longer describes the mismatch.

I'm choosing to correct the writer rather than teach the reader to accept "ssl_key". The dotted form is the convention throughout the file. Files written before the fix will still hold "ssl_key"; whether those need a migration or a fallback on read is worth a look. One thing needs checking: Replace does substring matching, so the order matters if KEY also appears inside another property name. A test should write a bean with an SSL key and read it back, then assert the value survives.